Several client tests only check that something happens, not what the player actually sees. The command center garrison test accepts any gathering progress that is not "0/0". The city relocation test and the kingdoms battle test never look at the shown price. The throne winners list checks names but not each emperor's reign length. The tests should pin the displayed values: the progress as gathered out of carry capacity, the 100 price on the relocation and Asgard battle blocks, and each past emperor's days held. Otherwise a wrong number on screen goes unnoticed.

Today the garrison row check is only Assert.DoesNotMatch("^0/0"). That passes for any broken string that merely avoids starting with "0/0", including a wrong denominator or an empty or garbled value. What the row means to show is how much the march has gathered out of what it can carry. For this test's march the carry capacity is 3,600, formatted with a thousands separator. So I want a positive match: a non-zero gathered amount with no leading zero, digits and commas allowed, then "/3,600" at the end of the string. Gathering may still be partway through when the row is read, so the numerator cannot be a fixed value.

The world-map tests click the meadow and the Asgard cell but never look at the price. Both WorldCityEmptyDescriptionBlock and WorldKingdomsBattleBlock expose a Price string. I'll assert "100" on each: on the relocation block right before Use, and on the battle block next to the existing item_19 image check. Reading Price just before Use ties the check to the exact dialog the player confirms.

For the throne winners, Time holds the reign duration with a day unit. I'll split it on the first space and compare the leading part to "2" plus Language.Common.Timer_Day for Ivar, then "1" plus Timer_Day for Lagertha. Taking only the first token keeps the check clear of any hours that may follow. Concatenating with the localized unit avoids hardcoding a language. The order matches the existing nickname assertion, so both lists line up.

Sibling test files get the same treatment: shop, mass combination and hospital prices or counts, ace list levels, and the second side's points in competitions. The shared server state gains points for a third player in the clans' war so that AlliancePoints2 shows 50 instead of nothing. These assertions should fail if formatting, capacity or duration math regresses. They should not depend on timing beyond what RunFramesUntil already waits for.